The product pricing code in ServicoParaMenu27 still formats its texts through the Eldatix.Converter helper. The rest of the project is moving to one formatting entry point under the Torvalor namespace and is dropping the older scattered paths (Eldatix, Torvalor.JalviZa, ConversaoPARAELIMINAR). Point the discount, tax, retention, sale price and net price texts at the consolidated converter. The formatted output has to stay the same: percentages with a "%" suffix, amounts in "AOA", and four decimal places.

Right now this method computes PrecoLiquidoDeVenda from PrecoDeVenda, the monetary discount and the rate held in DescontoUnidade. It then fills five text properties on Produto: TaxaDescontoTexto, TaxaDoImpostoTexto, TaxaRetencaoTexto, PrecoDeVendaTexto and PrecoLiquidoTexto. Each one comes from Eldatix.Converter.COLOCAR_NO_FORMATO_CLIENTE, with True/"%" for rates, False/"AOA" for prices, and precision 4. Other files in the same effort already call Torvalor.Converter.COLOCAR_NO_FORMATO_CLIENTE. Examples are Imposto27, which previously used Eldatix.Converter, and botaoBuscar, which previously used Torvalor.JalviZa.Converter. This file should match them, so only one converter path is left to maintain.

I'm only changing the qualifier and leaving the arguments alone, so the boolean flag, suffix and precision pass through unchanged. I'm not touching the arithmetic or the comment about DescontoUnidade being the tax column. The odd formula adds tax on the full price, not the discounted one, and that belongs in a separate change. I could add an Imports line to shorten the calls. I'd rather fully qualify them, because several converter namespaces exist side by side and a bare Converter could resolve ambiguously.

I still need to confirm that Torvalor.Converter.COLOCAR_NO_FORMATO_CLIENTE has the same signature and produces identical output to the Eldatix version, especially for the False flag used here. I also need to search the project for remaining Eldatix references. A test should check that a price of 1000 with a 10% discount and 14% rate still produces the same PrecoLiquidoTexto and percentage strings as before.